Transaction-code checks across the common repository code compare TRCODE against bare integers such as 12, 14, 16 and 17. The meaning of each number is unclear, and the same values are repeated in many files. The checks should name the transaction types they mean, with exactly the same behaviour as today.

In the fiche update path, the header's DATE, TIME and other fields are copied from the incoming fiche only when resmiF2.TRCODE is not 14, 12, 16 or 17. Fiches with those codes are left completely unchanged. A reader cannot tell which transaction types those numbers stand for without checking the database. The same kind of magic numbers (9, 20, 21, 30, 31, 100) appear in sibling repositories, so I want one shared enum, TRCODEENM in RalreMex.Common.Shared, and casts at every comparison. I'm not adding constants to each class, because the values would be duplicated again.

Here 14, 12, 16 and 17 become URETIM_FISI, ACILIS_FISI, SAYIM_FISI and FIRE_FISI. Each member must have exactly the old integer value, or the skip condition silently changes. Keeping the explicit (int) cast on each comparison keeps the comparison the same in type and value. This file needs the using directive, and the other repositories get the same treatment. A test should confirm that the enum values equal the old literals, and that a fiche with one of the four codes is still left untouched while other codes are still updated.